When a copy job is killed mid-transfer and the user later cleans up its partial output from the interrupted-jobs view, the partial file is removed, but the job stays in the interrupted list as if nothing had happened. Its journal still shows the write step as open and never ends. The user ends up with a job that can't be resolved or dismissed even though there is nothing left to recover. After a successful cleanup, the job should close out cleanly in its journal and drop off the interrupted list. If nothing else remains open, the screen should then show no interrupted jobs.

There are three places where cleanup succeeds today. The first is the identity-based retirement path, when `RetireIncomplete` reports `Removed`. The second is when the quarantined set-aside file turns out to be already gone. The third is in `RemoveQuarantined`, after the quarantine file is deleted. Each of them appends a `copy-cleanup-done` record with the artifact and identity and returns. That record settles the cleanup-pending bookkeeping, but it touches nothing else. The intent record for the step that wrote the artifact, whose `tmp` names that artifact, stays open, and the journal never gets an `end` record. Recovery scanning keeps treating it as an interrupted job, which is why it won't leave the list.

I'll route all three sites through one helper, `Removed`, so they can't drift apart. The helper writes `copy-cleanup-done` as before. It then reads the journal back and writes a `done` record for every intent whose `tmp` equals the artifact. I'll give those records the outcome `CanceledBeforeChange`: the copy never reached its destination, so that is the most honest description. Finally, if the journal has no `end` yet, I re-read it through `JournalRecovery.Read`. When that shows no open intents and no pending copy cleanups, I write an `end` record with state `Interrupted`, a timestamp, and a short summary saying the partial copy was removed.

I could have closed the job unconditionally. That would be wrong for a journal with several steps, or with another artifact still awaiting cleanup, so the end record is gated on recovery's own view of what is open. I re-read the records before that check, instead of reusing the earlier snapshot, because the snapshot was taken before the new `done` records were written and would still count them as open. To write raw records I'll pull the seek-to-end, write and flush tail out of `Append` into a `Write(JsonObject)` that both use. `Append`'s output stays the same.

There are some edge cases. If the journal already has an `end`, I must not add a second one, hence the guard. If no intent matches the artifact, no `done` records are written, and the end check still runs on whatever remains open. In the already-gone branch, it is `review.Pending.Artifact` that gets matched against `tmp`, so the pending record's artifact needs to be the same path the intent recorded. That probably holds, but it needs a look. I should also check that the `done` record's shape, `n` plus `outcome`, matches what `JournalRecovery` parses to close intents.

The end-to-end test for a killed Linux copy should go one step past the staging file disappearing. After cleanup, the screen should read "No interrupted jobs found.", and `JournalRecovery.Scan` over the journals directory should come back empty. That pins down both the visible outcome and the journal actually ending.